In the temperature regulation wizard, the allowed limits for the cooling and heating setpoints are wrong when a non-default temperature unit is selected. The limits come out shifted from the range the user just chose, so valid setpoints get rejected or clamped. The energy-save setpoints are also limited by the normal temperature range and not by the energy-save range the user configured. Both setpoints should be bounded exactly by their own chosen range, in the unit shown. Separately, hiding the advanced section can crash when no FI signal has been set.

Right now, for both cooling and heating, the page first sets MinValue and MaxValue of each range field (TemperatureRangeMin, TemperatureRangeMax, EnergySaveTemperatureRangeMin, EnergySaveTemperatureRangeMax). It converts the consumed signal's analogue Min_Value and Max_Value through MeasureUnitConversionHelper.ConvertToSelectedTemperatureMeasureUnit. Then it bounds each setpoint by reading the range fields' CurrentValue and passing it through the same conversion again.

The second conversion is the problem. The range fields' limits are already in the selected unit, so their CurrentValue is probably in that unit too, since it is what the user entered against those limits. Converting it again treats an already-converted number as a raw value. With a unit where the helper is an identity this does no harm. With any other unit, such as Fahrenheit, the setpoint's MinValue and MaxValue land somewhere unrelated to the chosen range. I want to confirm in the helper that it really assumes a raw base-unit input, but the asymmetry with the range limits strongly suggests it does. The fix is to assign the range CurrentValue directly to the setpoint bounds. I do not want to convert the range values back and forth, because that only adds rounding for no gain.

The second defect is in the energy-save setpoints. In both blocks, EnergySaveTemperatureSetpoint is bounded by the normal TemperatureRangeMin and TemperatureRangeMax. The page has a separate EnergySaveTemperatureRangeMin and EnergySaveTemperatureRangeMax with their own limits set just above, so the energy-save setpoint should be bounded by those. The existing ordering comment already says the setpoint bounds must be assigned after the range values are final. That still holds, because the energy-save range assignments come before the energy-save setpoint lines. I keep that order.

I also need to check the clamping that follows. The heating block compares TemperatureSetpoint against TemperatureRangeMax.CurrentValue, which is already in the same unit as the new bounds, so that stays consistent. I still need to check whether the energy-save setpoint is clamped anywhere, and if so, against which range. If it is clamped against the normal range, it should move to the energy-save range to match the new bounds. Otherwise the bounds and the clamp disagree.

Unrelated but small: OnBeforeAdvancedHide calls FISignal.Reset() unconditionally. If the user never picked an FI signal, FISignal is probably null, and hiding the advanced section throws. A null-conditional call keeps the reset behaviour when a signal exists and does nothing otherwise. I considered initialising FISignal eagerly, but I do not know what other code relies on it being null when unset, so the local guard is the smaller change.

Tests should select a non-identity unit, such as Fahrenheit, and set a range. They should then assert that TemperatureSetpoint.MinValue and MaxValue equal the range CurrentValue exactly, for both cooling and heating. A second case should give the energy-save range different values from the normal range. It should assert that EnergySaveTemperatureSetpoint takes its bounds from the energy-save range. A third case should call OnBeforeAdvancedHide with FISignal unset and expect no exception. A regression case with the default unit should show the bounds are unchanged there.